The evaluation file converter from format version 12 to 13 no longer builds against the current AutoMapper release. The sibling converters for the neighbouring format versions have the same problem. Some configuration APIs it relies on are gone or renamed. It also references enum member names on the version 13 curve-analysis types that no longer match. The converter needs to compile again, pass its configuration validation at construction, and keep producing the same version 13 output. That output includes null collections staying null and both confidence-interval bounds starting as NaN, so that old evaluation files keep loading and upgrading correctly.

Today the constructor builds a MapperConfiguration from InitMapping, passed as an Action<IMapperConfiguration>. It then validates the configuration. InitMapping sets AllowNullCollections and AllowNullDestinationValues and registers a long list of CreateMap calls from the version 12 entities to their version 13 counterparts. The Ec50ResultModelEntity and PlaResultModelEntity maps fill LowRelativePotencyConfidenceInterval and HighRelativePotencyConfidenceInterval with opts.UseValue(double.NaN). Two helpers return members of the version 13 NormalizationTypeDal and RelativePotencyTypeDal enums, namely NormalizeResults, NoNormalization and Linear.

The cause is the AutoMapper upgrade. In the newer API the configuration callback takes IMapperConfigurationExpression instead of IMapperConfiguration, and UseValue no longer exists on member options. So the delegate type and the InitMapping signature both have to change. The constant NaN bounds become MapFrom(src => double.NaN), which gives the same result: a fixed value with no source member behind it, so validation still counts those destination members as mapped. The sibling converters get the matching treatment. Their ForSourceMember(...Ignore()) calls become DoNotValidate(), and UseValue(0) or UseValue(false) become MapFrom forms. I don't think this file uses ForSourceMember, but I should search it once to be sure.

Two behaviours of the newer version need attention beyond renames. First, it rejects a second CreateMap for a type pair that already has a map. The long "IF YOU ADD NEW TYPES ALSO ADD HERE" list probably registers some pairs more than once, directly or through Include chains. I could hunt down and remove every duplicate. The simpler and lower-risk route, which keeps the file's current shape, is to set Advanced.AllowAdditiveTypeMapCreation to true next to the other global flags. I'm doing the same in the other converters so they behave consistently. Second, the version 13 CurveGroupEntity needs to be built through its constructor taking GroupKey and LongGroupKey. I'll add ConstructUsing(src => new ...CurveGroupEntity(src.GroupKey, src.LongGroupKey)) rather than relying on AutoMapper to pick a constructor or to set the keys after construction. This also holds if the keys are read-only on the destination.

The enum references must match the members that the version 13 types actually declare. NormalizeResults becomes Normalized and NoNormalization becomes None. Those look like plain renames with the same meaning. Linear becoming Factor is less obvious. I need to check the version 13 RelativePotencyTypeDal to confirm that Factor is the member standing for what this default branch meant. Otherwise converted files would silently carry a different potency type.

Edge cases: a null CurveGroupEntity source should still give null. ConstructUsing only runs for a non-null source, so AllowNullDestinationValues keeps that intact. With additive map creation on, a duplicate registration merges into the existing map rather than failing. If two registrations for the same pair ever disagree, for example one with ForMember and one without, the merge could hide that. It's worth a quick scan for conflicting duplicates. The comment above the delegate in the constructor still says validation runs after all maps are registered, and that stays true with the new delegate type.

Tests should construct the converter and confirm that AssertConfigurationIsValid does not throw. They should convert a version 12 sample through the code paths that reach the two helpers, including the branch whose default returns Factor. They should assert that null collections stay null, that both EC50 and PLA confidence bounds are NaN, and that CurveGroupEntity keeps its GroupKey and LongGroupKey. The same smoke test is worth running against the neighbouring converters.